The host test class contains a test for low-level pipe reply framing: empty or oversized reply frames. That test belongs with the native pipe protocol tests, not the host tests. Remove it from the host tests so that suite covers host wiring and configuration only, without losing coverage of frame-length validation.

The `Pipe_reply_with_an_empty_or_oversized_frame_is_invalid` theory in `HostTests` builds a 4-byte little-endian length header. It checks two lengths: 0 and `NativePipeProtocol.MaxReplyBytes + 1`. It passes that header to `NativePipeProtocol.ReadReplyAsync` over a `MemoryStream` and expects a `LegacyAdapterException` whose `Failure` equals `NativeReadPayload.InvalidResponse().Failure`. None of this touches host startup or configuration. The neighbouring theory, which feeds `LegacyApi:NativeBindings` and `ReadAuditRetention` settings, is the kind of test this class is meant to hold.

I am only dropping the theory. Production code stays as it is, and the configuration theories below it stay unchanged. Before I do that, I still need to confirm that protocol-focused tests probably already cover both bounds: a zero-length frame and a frame one byte over `MaxReplyBytes`, each mapped to the invalid-response failure. If either bound is not covered, I should add that case to the protocol tests rather than lose it. Once this test is gone, the `BinaryPrimitives` and `MemoryStream` usings may be unused in this file, so I should check them.